The props-switching component breaks in three situations. It throws when a configured version has no MeshRenderer anywhere under it, instead of simply showing that version. Setting up an object with no children and no assigned target also throws. At play start it sets full alpha on the first config entry rather than on the actual target. It should fail gracefully in all three cases and set up the correct sprite.

In the per-entry toggle, I take the first MeshRenderer under datum.trans and immediately read renderer.transform. The comment already admits that renderer can be null, and when it is, this throws. Null-checking it before fetching the tk2dSprite lets tk2d stay null. I also swap the condition so tk2d != null is checked before renderer.enabled. That way a missing renderer falls through to the branch where the version is shown, which matches what I want for such versions. Returning early would instead leave the version in an undefined state. A test should toggle a config entry whose transform has no MeshRenderer and expect it to be shown without an exception.

Setup falls back to transform.GetChild(0) whenever target is null, and that throws on an object with no children. Guarding on childCount > 0 leaves target null, so the existing target == null branch handles it. At play start, the initial alpha is applied to config[0].trans, but the thing meant is target. If the first entry differs from the target, or its transform is null, the wrong sprite is touched or the call fails. I also want tests for setup with zero children and for which sprite gets alpha 1 at start.